The hint starter prefab on the home screen does not say which screen it belongs to, so hints launched from it cannot tell they are on My Page. It should report the My Page scene, so hint parameters carry the right scene number and the correct hints appear there.

This setup code builds the home screen's objects by hand: the 3D button icons are parented under m_3dCameraObj, a SpecialEffect child is added to m_teamIconPrefab, and the HintPilotAndWords tweens get their own "from" transforms. m_hintStartPrefab, however, is left bare. The hint system probably expects the starter to name its screen, which ends up as HintParameter.m_sceneNo, and with nothing there it gets no scene or a default one.

I plan to put a TickerUpdate component on m_hintStartPrefab and set its m_id to (int)SceneNo.MyPage. That matches how the neighbouring lines supply what each prefab expects, and it avoids creating a separate carrier object. I still need to check that TickerUpdate.m_id is really what the hint code reads for the scene number, and that nothing else adds a second TickerUpdate to this prefab. A test should start a hint from the home screen and confirm that HintParameter.m_sceneNo equals SceneNo.MyPage.